Web service call logs appear to go missing when one caller writes several in quick succession, for example during a batch of renewal policy lookups. Every call should leave its own log entry, including calls that produce no usable proposal and logs saved back-to-back, so that calls can be traced and audited. Regression tests should guard this.

The existing batch test only checks the log for a couple of policies, such as the one returning "PR-5004B" and the group renewal call returning "GPR-9001". Nothing checks that every policy in the split call left a log under api + "?policyNumber=" + policy, or that two saves through SaveWebServiceLogAsync one after another both survive. A logger that keeps one pending entry per caller, or lets a later asynchronous save replace an earlier one, would pass today's tests and still drop entries. I am not yet sure where such a loss would come from inside ESBLoggerDBUtility, so I want tests first, and that code still needs a look.

In the batch test I loop over all five policy numbers and assert that each policy's log, found through the Logged helper, contains that policy number. This also covers the policies that came back unavailable. I also add a focused test: one ESBLoggerDBUtility instance saves two ESBLoggerOBJ records with uris "urn:log-1" and "urn:log-2" right after each other, each with resMsg set to its own uri. Then Logged must return exactly that uri for each one, so a lost log or one log written over another fails the test. No production code changes here.